On the world map, clicking a level in World 3 that is locked behind an amulet chest should open that chest's popup. When a Facebook chest is active for that same level, the Facebook chest should take its place: the level stays locked and no chest popup opens.

The test drives the game to the map, opens World3, and clicks Level25 with World3_Unlocked=1 and Player_Progress=24. The expected behaviour is that Level25 shows its GUI_Levelselect_Chest and clicking it brings up PUS_CHEST_POPUP. With FB_CHEST_ACTIVE_WORLD_3=25 also set, the level should show its Lock and no chest popup should appear. The decision probably belongs in the level-select code that picks between the amulet chest and the Facebook chest. It probably needs to check the Facebook chest state for that world and level before it shows the amulet chest or opens the popup, instead of treating the two chests separately. That logic is in other files and still needs a look.

The test covers both sides with the same command string, and it looks for an exact level and popup name. I keep the world and level fixed so the Facebook setting is the only difference between the two runs. The first run confirms the chest popup shows at all. That way the negative check in the second run cannot pass just because the click never landed. It is worth checking whether the Facebook chest key depends on the world, since the setting name includes WORLD_3.